In BilderLader, the image info describing the scaled decode target is named `impulsInfo`. That name has nothing to do with what the value is, so it confuses anyone reading the JPEG downscaling path. It should get a name that says it is the target raster's info. Behaviour must not change.

The code asks the codec for scaled dimensions via `GetScaledDimensions(faktor)`, builds an `SKImageInfo` in Rgba8888 with premultiplied alpha from them, allocates the `eingang` bitmap with it, and decodes with `codec.GetPixels`. The variable holding that info is called `impulsInfo`. "Impuls" has no relation to decoding or targets, while the neighbouring value is already called `ziel`. Renaming it to `zielInfo` makes it read as "the info for the target size" and matches the existing naming.

This is purely a rename of a local. I use the same new name in both places: the bitmap constructor and the `GetPixels` call. The width, height, colour type and alpha type stay exactly as they are, and so does the result check on `dekodiert`. I also need to look through the rest of the method for any other use of `impulsInfo`, for example in the full re-decode fallback. Since nothing observable changes, no new test is needed. Existing tests on the decode and resize path should still pass.